The gold-fuse tests cover two cases, gold held by the host and gold held by the second player, but unevenly. The host case checks the whole sequence: arming, whispers with no beeps before the warning window, the warning, beeps, the holder's cause of death, the gold leaving the holder's slots, deactivation and final destruction. The second-player case checks only a few of these, even though there that player's client owns the gold. Both holders should be held to the same full checks, kept in one place so the two cases cannot drift apart again.

Today there are two separate facts. HeldGoldArmsWhispersBeepsAndExplodesAtItsHolder has the host grab the gold after moving the crewmate 5.9 m along x, away from the gold's side. It then walks the timeline in steps: 0.5 s to see "armed, fuse 8.0s, holder Host", 5.8 s to see a Whisper and no Beep, 0.7 s to see WARNING and a Beep, and 1.2 s to see EXPLODE. After the blast it checks that the host died with CauseOfDeath.Blast, that the crewmate's health is 100 - S.NonLethalDamage, that the gold is gone from the host's ItemSlots, that it is deactivated and not grabbable, and that it is null half a second later. GoldHeldByTheSecondPlayerArmsWarnsAndExplodesAtThatPlayer mirrors the setup with the roles swapped. It jumps 7 s in one step, though, so it never checks that beeps hold off until the warning window. It also skips the cause of death, the item slots, deactivation and destruction.

The remote-holder case is the one more likely to break, because the second player's client owns the gold, so its checks are weaker exactly where they matter most. Copying the missing asserts into the second test would work, but it keeps two near-identical bodies that have already drifted apart once. I'd rather make one theory with InlineData for the holder index and the expected log name, (0, "Host") and (1, "Crewmate"). Inside Round I pick holder = GameHost.Players[by] and other = GameHost.Players[1 - by]. This assumes Players[0] is the host and Players[1] the crewmate, as the host and mate arguments suggest. That ordering needs a check against how Round builds the game, or the expected name will not match.

Everything else carries over with holder and other in place of host and mate. The other player is moved 5.9 m away from the gold, the holder grabs it, and the log line is built with the name. The 5.8 s and 0.7 s steps stay, so both holders now get the "no Beep before the warning" check. The timing sits against the 8.0 s fuse in the log line: at 6.3 s there is no beep yet, at 7.0 s there is. The blast checks also stay: the holder dies with Blast, the other player takes the non-lethal damage, the gold leaves the holder's slots, and it is deactivated and later destroyed. The whisper comment should change, since for a remote holder the host hears the gold nearby rather than in its own ear.

The main edge case is sound. Sounds(played, gold) looks at AudioSource.History from the count taken at the start, and the old second test already expected both Whisper and Beep when the crewmate held the gold, so those asserts should still pass. Another edge case is destruction on a non-owning client. The old second test never checked that gold becomes null half a second after the blast, so this is a new assertion for the remote case, and it could expose a real difference.

The test should pin down that arming names the right holder, that beeps start only in the warning window, and that the explosion lands on the holder, whoever that is. After that the gold must be gone for good. The old second fact is then redundant and goes away.